Throughout the game scripts, shared managers such as the score, state, settings and game-rule controllers are reached by spelling out the generic singleton base every time, for example SingletonMonoBehaviour<ScoreManager>.Instance. This makes lines long, buries the real logic (kill-cam conditions, slot counts, state shifts) in noise, and is inconsistent with how the same classes are referred to elsewhere, as in StateManager.Back. I want every such access, in the result screen and across the other UI and gameplay scripts, to use the plain class name. Gameplay, UI flow and results must behave exactly as before.

Right now the result screen reads its data through the generic base. isKillCamMode combines SingletonMonoBehaviour<SettingManager>.Instance.EnableKillCameraResult with a check that SingletonMonoBehaviour<ScoreManager>.Instance.PlayerOrder is not at most 1. confirmedTopOrder is set, and later reset, from SingletonMonoBehaviour<GameRuleController>.Instance.PlayerNum. The order slots come from a loop bounded by that same PlayerNum. The OnAddPlayerName subscription, the exp and kill texts, SetHeaderImage and backToTitle all go the same long way round. None of this is wrong. It is just heavy, and the file mixes the long form with short references like StateManager.Back in the same expression.

The reason the short form works is the C# rule for statics on a generic base. Take a class declared as X : SingletonMonoBehaviour<X>, the pattern InGameUI and TitleUI visibly follow. Its static Instance belongs to the closed type SingletonMonoBehaviour<X>, and writing X.Instance resolves to that very member. So ScoreManager.Instance is the same field or property as SingletonMonoBehaviour<ScoreManager>.Instance, with the same type and the same lazy lookup. The rewrite is purely a matter of naming, as long as each manager really derives from the base closed over itself.

That condition is the main thing I still need to confirm. ScoreManager, SettingManager, GameRuleController, StateManager, RankIcons and PoolManager probably all follow the self-referential pattern, but I should check each declaration. A class closed over some other type would hand back a different instance or fail to compile. The second risk is a subclass that declares its own static member named Instance with new. In that case X.Instance would bind to that member and silently change behaviour, so I need to search the manager classes for it.

I considered other ways to tidy this up. Each script could cache the managers in fields during Awake or Start. That would change when the lookup happens, and Unity's script execution order could leave a cached null. The kill-cam getter in particular has to read the setting and PlayerOrder at the moment it is evaluated. A static helper or extension would just move the noise somewhere else. Using the inherited static keeps every access at the same point in time and is the idiomatic shortening.

The same substitution has to happen in MatchingUI, CameraState, InGameUI, CountDownUI, SuccessUI, TitleUI, Order and SnowBall, and in any other script that still uses the long form. Leaving a mix would defeat the point. I'll search the whole project for "SingletonMonoBehaviour<" outside class declarations. Inside the result screen every condition has to stay exactly as it is: the negation in !(PlayerOrder <= 1), the reset of confirmedTopOrder to PlayerNum, and the loop bound. Only the receiver expression changes.

To check that nothing moved, the project must first compile with no new warnings. Then a play-through should show the same behaviour as before. The kill-cam layout should appear only when the setting is on and the player did not finish first. The result slots should fill from the bottom, one per player. The exp and kill counts should match ScoreManager, and the back button should return to the title state. A small edit-mode test could also assert that X.Instance and SingletonMonoBehaviour<X>.Instance are reference-equal for each manager, which would catch any hidden Instance member.